HTTP calls to the exchange and order endpoints are made with no timeout. If a server stalls, the calling thread blocks forever and the session hangs with no error. Each request should instead give up after a bounded wait, about 100 seconds, and fail like any other error, so callers can recover or retry.

In OrderSession, both the session request setup and MakePositionsRequest set myHttpWebRequest.Timeout to System.Threading.Timeout.Infinite. The comment at the first site says it plainly: a stalled server blocks the calling thread indefinitely. The other gateway clients, such as RestOrderGateway, BitstampClient, ExchangeClient and the Hashing.SendHttpRequest helper, do the same thing with a literal -1. The cause is one setting copied into every client. I'll replace it with a finite 100000 ms at every site so a dead endpoint produces an error instead of a hang. 100 s is probably the framework's own default, so this should not cut off slow but healthy replies. I'll rewrite the comment to match the new behaviour.

I'm keeping each client's own setup rather than pulling it into a shared helper in GatewayBase, so the change stays small. The Hashing doc comment also needs its sentence updated. The surrounding code probably already has a catch path that turns the resulting WebException into an error; that still needs a look. Timeout may not cover the read/write stream timeouts, so a slow body read could still stall. A test should point a request at a listener that never responds and confirm the call fails with a timeout.